The site shows raw resource keys instead of readable Italian text. The menu toggle link reads "lnkShowHide", and warnings read "utenteNonSelezionato" or "notDeletable_hasChild". Users should see proper Italian labels and messages, because the keys mean nothing to them.

Right now the pages print the lookup key wherever localized text should be. The show/hide menu link's text is "lnkShowHide". Pressing Promuovi with no user selected puts "utenteNonSelezionato" in lblWarning. The tests encode this: they click the link by that key and assert the key as the warning. The same happens elsewhere, for example notDeletable_hasChild, ErroreNoMaccSel and OrdineDateErrato, and on column headers and buttons such as idxImpianto and MostraRicodifica. So the resource strings are probably either not resolving or were never filled in, and the fix belongs in the resources, not in each page.

Once the texts resolve, I update these tests to match on visible text. The link becomes "Mostra/nascondi menu" and the warning becomes "Nessun utente selezionato.". The assertions that tvMenuSx disappears and comes back stay as they are. The Promuovi test still checks that the count of GIM_SU rights is unchanged. The menu test should also assert that no leftover key such as ">tit…" or ">menu…" appears in the rendered HTML.